In Tools / Settings / Test Connection, a download centre address that is not a valid URI (for example a typo such as a space inside it) ends the whole program. It should show up as a failed connection in the results grid, as an unreachable server does.

The download test runs on its own thread. It prefixes "http://" when the address lacks it, then builds a System.Uri from m_down and creates the WebRequest objects before it enters the try block. Only GetResponse, with its 10 s timeout, and the lines after it sit inside the try. A malformed address makes the Uri constructor (or WebRequest.Create) throw outside the try, on a worker thread with no handler, and that ends the process. The fix is to move the Uri and request construction into the existing try so that whatever catch path already records the failure also covers a bad address. I declare twebrequest as null before the try because the code after it still uses that variable. I prefer this to checking the address up front, for instance with Uri.TryCreate. The try already treats HTTP errors and timeouts as failures, and a malformed address is just another failure of the same kind. I still need to confirm that the existing catch sets downloadServer and the status cell to false.

A test should run testDownloadConnection on a plain thread with an address such as "127.0.0.1:80 81", join the thread, and assert that the status in row 4 of fgcTestConnection is false. The form walk test also opens this screen. It should fill the addresses with empty strings first, as the settings screen would, and join TestConnThreads before it restores the static fields, because one of those threads sets the web service address.